The method choice screen computes its available-compartment counts from compartment type names that no longer match the device's naming. Flexhub availability should count empty locker inventory compartments, and vortex availability should count empty tambour bins. This keeps the offered options true to the actual hardware.

Right now flexhubsAvailable counts empty compartments of type Standard, and vortexsAvailable counts empty FlexHubTool compartments. A comment even warns that the names are swapped. The compartment type names across the code are being aligned to FlexHub_Inventory, FlexHub_DropOff and RotaryTambour_Inventory. The locker display, delivery-candidate check, option list and configuration checks all change to those names. I point flexhubsAvailable at empty FlexHub_Inventory compartments and vortexsAvailable at empty RotaryTambour_Inventory compartments, so each count matches its variable name, and I drop the swap note. I use exact type matches rather than SupportsToolInventory() because drop-off compartments must not count as free inventory.

numberOfDropSlotsAvailable stays as it is. It still counts occupied compartments whose type supports tool inventory, and zero of them skips the method choice screen. Any other code that still uses the old type names needs a look. A test should cover a mixed compartment list. It should check that only tool-free locker and tambour compartments count in their own totals, and that drop-off and occupied compartments are left out.